The test that expects reading from the product to fail when no diagnostic server is running is unreliable. Other tests, some in another test project, now start a real diagnostic server on the fixed net.tcp port. When those runs overlap with this one, the "no server" test finds a live server and gives the wrong result. It should pass every time, whatever else is running.

Today ReadingFromTheProductWithNoServerFails builds an ExternalInformationReader on the shared DiagnosticCommunicationDispatcher with NoInternet. It asserts that ReadInformationFromProduct returns false with null information, and that ReadProjectFileFromIxrano returns CommunicationError with a null buffer. All of that rests on nobody listening on the diagnostic port. The new server tests in the communication test project launch DiagnosticServer.exe under mono on that same fixed port. Test projects can run in parallel, possibly as separate processes, so an in-process lock or an xUnit collection cannot keep the two apart.

I will take the same named machine-wide mutex the server tests use, Global\RALSAVIA.DiagnosticServerPort. I wait on it before the assertions and release it in a finally block, so a failed assertion still frees it. The name has to match exactly, or the two sides never exclude each other. There is probably no shared helper I can reach from this project, so I inline the mutex here. A test should confirm that this one still passes while the server tests run alongside it.